The collection add and insert helpers still build each Group in a throwaway local variable and then hand it on. This is redundant noise, repeated across the collections namespace. Tidy these methods so they read more directly, with no change in behaviour.

Right now the Add overload taking an id, key and text, and the two Insert overloads, each create a Group in a local named item and then pass it straight to AddCore or InsertCore. The local is never used again, so it only adds a line and a name to read. The same pattern turns up in sibling code across the namespace: Item collections, node factories, the GUID helpers and the Convert wrappers. I'm tidying them all in one pass so the style stays consistent.

I'll pass the constructed Group straight into AddCore or InsertCore. I'm not doing anything bigger, such as folding the Insert overloads together. The text-only Insert uses id 0 and key "0", while the Item version uses an empty key, and that difference should stay as it is. Argument order and the values passed do not change, so the only thing a test needs to pin down is behaviour that already exists: after Add or Insert, the collection holds a Group with the same id, key and text at the expected position.